Opening a goods picture in the picture window is unreliable on Mono. The window sets the picture box's image path several times in quick succession while it opens, and under Mono this can throw an exception instead of showing the picture. The window should open cleanly every time, with the goods picture loaded from the configured goods picture folder and shown at its real size. If the file cannot be read, an error image should appear instead of a crash. On .NET the behaviour should stay as it is. A display test should cover opening the window repeatedly.

Today BossPictureBox inherits ImageLocation unchanged from the WinForms PictureBox. Under Mono, setting that property loads the image in the background through a single shared WebClient. When the picture window (DRADELIN.Picture.Modify) opens, it sets the location several times in a row. A second assignment arriving before the first load finishes makes Mono throw, so the window sometimes fails to open or shows nothing.

I want to shadow ImageLocation in BossPictureBox with a new property. It keeps its own backing value, so the getter returns exactly what was assigned. On .NET, or when the value is null or empty, it still passes through to base.ImageLocation, so existing behaviour there is unchanged. Under Mono it reads the file synchronously into a MemoryStream and assigns Image. If the read fails, it assigns ErrorImage, which matches what a failed background load would show. I read the bytes first rather than calling Image.FromFile so the file is not kept locked. This also avoids touching every caller in the window.

One catch is that `new` only hides the base member. Code that reaches the property through a plain PictureBox reference still goes to the base implementation, so the callers that matter probably hold a BossPictureBox and need a quick check. The test should set SystemConfig.GoodsPicturePath to a temporary folder holding a 40×30 picture and a DefalutGoods.jpg fallback, then insert a Picture row in the Goods group. It should open and dispose the Modify window five times. Each time it should assert that picBox.ImageLocation equals folder plus "p1.png" and that the loaded Image is 40 wide, which proves the image is present as soon as the window is constructed. A finally block should restore the folder setting.